When a feeder turns out to be already running, three actions in this view model return early. They restart the updater but leave the feeder initialized. The feeder should be released on that path, as it is on the normal path, so the device connection is not left dangling.

In three places the view model initializes a feeder and then calls DeviceHelper.CheckAndHandleRunningState(cfg, feeder). If that returns true, the code calls UpdaterStart(UpdateTime) and returns. A nearby comment mentions cleanup at "the end of the method", which suggests the usual uninit happens there and the early return skips it. The result is that the feeder handle stays open. Later attempts, or the updater itself, may then run into a busy or leaked device. I am inferring what the helper does, and it still needs a look: if it already uninits the feeder, a second call must be harmless.

The smallest fix is to call feeder.Uninit() right before UpdaterStart on each early-return branch. Releasing before the updater restarts keeps the order the same as the normal exit. I could restructure the methods into try/finally, but that would touch much more code and would change how the later cleanup is ordered. A test should drive the running-state branch and check that Uninit is called exactly once before the updater resumes.